Belrator_GraspPayAccountDAL still builds its product-version object from the old WltProductVersion type. Other parts of the project are moving to a replacement version type that lives in the WLT_PAY namespace. This class should use that type too, so version handling is the same everywhere.

Right now the constructor of Belrator_GraspPayAccountDAL creates a WltProductVersion and stores it in the private wltver field. It also reads redistcode from WLTPubClass.PCHardWareInfo and sets the flag t from IntConstants.GetInt(302792). The version type is being replaced by RalmevelProductVersion, which probably sits in WLT_PAY. So this file needs a using for that namespace, and both the field type and the constructor call have to change. The field keeps its name, so the rest of the class can stay as it is, provided the new type exposes the same members that wltver is used for. I still need to check that.

I'm not putting an adapter or alias around the old type. That would leave two version paths side by side, and the other changed files point to a plain switch. Where the class calls wltver, I'll check that the new type's methods return the same values. The redistcode and t setup does not change. A test should construct the DAL and run one operation that goes through wltver, to confirm it behaves as it did before.